Two problems in the destinations screen. Adding a destination on a port whose number is a prefix of a port that is already used (for example 80 when 8080 exists) is rejected as a duplicate. Also, the reset action can report "Reset complete" and close the app even when clearing the saved configuration or deleting the device identity file failed. Reset should only report success when it actually succeeded.

The duplicate check calls `Url.Contains($"localhost:{port}")` on every other destination. That is a substring match, so port 80 matches a URL containing `localhost:8080`, and a valid port gets rejected. Adding a trailing slash to the pattern keeps the substring approach but cuts the prefix false positive. It assumes stored URLs always have a path separator after the port. That is probably true if they are built consistently, but I should check how URLs are built, because a URL that ends at the port number would no longer be detected. A test should show that 80 is accepted while 8080 exists, and that an exact repeat is still rejected.

In the reset flow, `DeleteConfiguration` and the identity-file deletion are each wrapped in an empty catch. A failure is swallowed, and the user is told the reset worked. I'm removing those two local catches so exceptions reach the surrounding `try`. I still need to check what that outer handler shows the user. I'm keeping the brace block around the identity path so its scope stays the same. Deactivation keeps its swallow on purpose. A test should show that a throwing `DeleteConfiguration` skips the success message.